The TGA instrument shows no sample information pane in the experiment view. Users cannot see or edit the sample details of the selected procedure, such as operator, pan number, pan type, or the Curie-point standard. The experiment view also cannot get the instrument's display name or its type name. Both are needed so TGA works like the other instruments.

Today this instrument class exposes NameOnly, which returns access.name. It exposes IPAddress from Accessor.Startup.InstDotIP and makes an options item through CreateOptionItem. It offers nothing the experiment view can use to build a sample pane, and it has no plain Name or instrument type name. The experiment form probably asks the instrument for these through the shared interface, and TGA does not provide them yet.

I'll add Name as a pass-through to NameOnly so there is only one source for the name. InstrumentTypeName comes from Accessor.Startup.InstType. CreateSamplePane takes the host panel and the experiment form and returns a SampleInfoForm built with those, plus Accessor and this instrument. I pass the instrument itself so the form can reach the standards.

The standards options panel also has to work as an options panel that the sample pane can open by name.

Tests should check that the pane shows the selected procedure's values and saves them when switching between procedures. They should check that invalid input for the pan number leaves the stored value unchanged and shows an error. They should also check that choosing a standard for a Curie-point procedure sets the sample name.